Report templates throw while rendering when a device-config field holds the literal JSON `null`. That value should print as an empty string. Separately, the sender phone field is mapped backwards: the JSON key `SenderTel` never binds, and templates cannot read it as 发货电话 like the neighbouring fields.

Today the config getter does two things when `m_config` is not blank. It passes the text to `JsonConvert.DeserializeObject<DeviceConfigParams[]>` and then calls `Select` on the result. For the text `null`, Json.NET returns null, so `Select` throws while the report reads the field. I coalesce the result to an empty `DeviceConfigParams` array. `string.Join` over no entries then gives "", the same output as blank input. I keep this fix narrow and do not wrap the getter in a catch: text that is not a JSON array still throws as before. The same getter pattern exists in many DTOs, so each one needs the same fallback. One of them deserializes to a `List`, so it gets an empty list. Comments that say null throws need updating.

In this file, the sender phone property also has its names the wrong way round. The JSON name is "发货电话" and the C# name is `SenderTel`. Every neighbour does the opposite, for example `SenderCorpName` → 发货人公司名称. I swap the two to match that convention. Other code that refers to `SenderTel` by property name probably needs a check. Tests should cover three things: config `null` renders "", a two-entry array renders joined with "；", and JSON carrying `SenderTel` fills 发货电话.